The channel-setup combo box code works, but it is harder to read than it should be. Enum comparisons cast both sides to int for no clear reason. The sensor address calculation carries a cast that adds nothing. One variable has a misspelled name, and in another place a variable called "default" actually holds the value already stored in NVMem. Future maintainers could easily confuse the default unit with the stored selection. I'd like this cleaned up so the names and types say what the code does, with no change to behaviour.

The unit-list builders in this class all end the same way. Each one checks whether `ChanAttr` is `E_CHANNEL_ATTR.CHANATTR_ANALOG`, and on an analog channel it calls `Unit_Filter` with a 0 in the fourth position. Every one of these checks casts both operands to int first. If `ChanAttr` is already typed as `E_CHANNEL_ATTR`, the casts are pure noise, and they also hide a problem. A cast comparison would still compile if someone later changed `ChanAttr` to a different enum or to a raw int. A direct enum comparison makes the compiler check the types. I plan to compare the enums directly in all five places.

In both address calculations for the sensor byte, one in each of the two `SetUI` paths, the `Page` field of the `ID_FS_CHAN_SENSOR` table entry is cast to int before it is multiplied by the page size. The comment there says these two computations must stay identical. So whatever I do to one I must do to the other in exactly the same way, and I will. I believe `Page` is already an int, or a narrower type that is promoted to int in the multiplication anyway. That still needs a quick look at the table entry's declaration. If it turns out to be uint or long, dropping the cast will not compile, so the compiler catches that case rather than letting the meaning change quietly.

The naming problems matter more to me than the casts. In the first combo path, `epeomOffest` is a misspelling, and the variable is the eeprom offset cast to `NVMemOffset_Meas`. Its `meaid` modulo 4 picks the default slot. I'll call it `measOffset`, which names what it is. In the second path, the variable called `defaultVal` is read from `CUpdateBuffer.GetNvmemValue(data.eeprom)`, so it is the value currently stored, not a default. The first path also has a `defaultVal`, and there it really is a default from `MeasurementUnit.GetDefaultUnitVal`. Two variables with the same name and different meanings in related code invite exactly the mistake the address comment warns about. Renaming the second one to `storedVal` keeps the meanings apart.

I'm deliberately not touching anything else here. That includes the `(int)` cast on `meaid`, the `%4` slot selection, and the empty catch the comment mentions. They are outside the scope of a readability pass, and changing them would mix behaviour changes into a cleanup. I'm also not folding the duplicated address calculation into a shared helper, even though the code practically asks for it. That would be a worthwhile follow-up, but it is a larger change, and it should be reviewed on its own.

Edge cases are limited because nothing about control flow moves. Enum equality gives the same result as comparing their underlying ints when both sides are the same enum type. The address arithmetic produces the same value as long as `Page` fits in an int, which the existing cast already assumed. The renames are local variables, so no callers are affected. Nothing outside this file needs to change.

Any test should pin down that behaviour is identical before and after. For an analog channel and a non-analog channel, each unit builder should return the same filtered list as before. For a given slave and channel, the computed sensor address should match in both `SetUI` paths. In the second path, the combo box should select the index whose entry equals the NVMem value. In the first path, it should select based on the default chosen by `meaid` modulo 4.